The skill effect pool does not cover the two battle skill-guide effects, a large and a small variant. Code that plays these guide visuals therefore cannot get them from the pool the way it gets the other skill effects. They should be poolable like the rest, keyed by their effect names.

The enum in SkillEffectPoolManager lists every effect the pool knows about. Each entry is named after an effect and given an explicit index: eff_act_003 is 0, and the list runs up to eff_sk_155 at 19. The two skill-guide effects, JinengYinDao_Zhandou_L and JinengYinDao_Zhandou_S, are missing from it, so they can't be requested from the pool. I'll add them as 20 and 21. That keeps the indices contiguous with the existing ones, and every current value stays the same, so any serialized or numeric references still resolve. The names probably have to match the effect asset names exactly, as the existing entries seem to.

Other code probably also needs a look. Anything that sizes arrays from the highest index or builds paths from the enum name may need updating, and the places that show the skill guide must switch to requesting these entries from the pool. A test should check that both new entries can be taken from the pool and returned to it, and that the existing entries at 0 through 19 still resolve to the same effects.